When a user opens the manager for an auxiliary-data type or a basic-data class, the permission check runs without saying which operation it is checking. It therefore falls back to whatever default the check applies. The related lookup code already checks basic classes explicitly against the view operation. Opening an item manager should be governed by the same "view" right, so that access rules stay consistent across entry points. A user who may view a class should be able to open its manager, and a user without that right should not.

Today the manager-opening code in ModBase calls EasyUser.CheckEnabledAssistantClass(TypeID) for auxiliary types. It calls EasyUser.CheckEnabledBasicClass(...) in two places: once with a TypeID taken from the FItemClassID filter, and once with Dr("FItemClassID") from the class row, ahead of the FDataStyle branch. None of these calls passes an operation, so each relies on the default operation of those signatures, which I still need to confirm. Elsewhere in the module the basic-class checks now pass Operate1Enum.View instead of Query. Opening a manager is really a view action, so the unqualified calls are the odd ones out.

I'll pass Easy.Win.EasyUser.Operate1Enum.View explicitly at all three sites. I'm using the fully qualified name because I'm not sure this file imports Easy.Win.EasyUser. The other arguments stay at their defaults: I leave out the extra booleans used elsewhere, so whatever they control keeps its current behaviour here. The visibility guard (FVisible unless Manager is set or CheckVisible is False) comes before each permission check and does not change. A failed check still exits the Select as before.

Other edge cases: the auxiliary check should accept an operation argument of this type in the same way the basic one does, and I should verify that its signature does. For testing, a user granted View but not the old default right on a class should be able to open its manager. A user lacking View should be refused for both auxiliary types and basic classes, whether the class comes from the filter or from the looked-up row.